Realm names pulled from auction addon saved variables come out with whatever capitalization the addon or player used, so "ArgentDawn", "Golemagg" or "ZulJin" reach the upload payload in mixed case. The same realm can then be keyed differently depending on its source, which risks splitting or mismatching rows for one realm. Realm identifiers in every parsed row and in the JSON payloads should be all lowercase, with the existing stripping of spaces, apostrophes and hyphens, the rejection of control characters, and the faction split all behaving as they do now.

Today the realm normalizer in AuctionData walks each character of the realm text. It skips whitespace, apostrophes (straight and curly) and hyphens. It returns null for anything that is not a letter or digit, so control characters are refused instead of coerced. Every other character is appended exactly as written. After stripping, the length is checked, and a result over 32 characters is rejected rather than truncated. So "Sulfuras Hand of Ragnaros" becomes "SulfurasHandofRagnaros", and the original capitalization leaks into AuctionRow.Realm and then into the serialized rows.

That causes the problem. Casing is not meaningful for a realm identity. The Auctionator and Auctioneer readers both appear to produce rows with this same Realm field, and anything downstream that compares or groups by realm has to agree on one spelling. The simplest fix is to make the normalizer fold case while it appends each character.

I'll use char.ToLowerInvariant rather than culture-sensitive lowering. A player's machine locale shouldn't change the key; Turkish dotted and dotless i is the classic example. I'll lower each character inside the existing loop and not call ToLower on the finished string. That keeps one pass and leaves the letter-or-digit check working on the original characters. Lowercasing does not turn a letter into a non-letter for the ordinary realm names tested here, so the null paths should stay the same. Lowercasing also doesn't change the character count in that per-char loop, so the 32-character limit should hold as before.

Edge cases the tests should still cover: "Bad\u0001Realm Neutral" must still give null for the realm with faction "neutral". " Horde" is a key whose only word is a faction name, and the split still treats it as the realm with faction "all". It now comes out as "horde". That looks like a faction string but stays in the realm slot, which the test already expects structurally. "Zul-Jin HORDE" shows the faction suffix match ignores case, and the realm becomes "zuljin". The faction values were already lowercase, so that part of the output doesn't move.

The tests in AuctionTests that expect mixed-case realms need updating. That covers the end-to-end payload strings for both the auctionator and auctioneer sources, the single-row Golemagg read, and the damaged-blob case, where only the "Mograine" realm survives and is now "mograine". It also covers the RealmKeysSplitIntoRealmAndFaction theory rows. I'll leave the input fixtures in their natural capitalization, so the tests show that folding happens during parsing. Whether any server-side consumer or stored data expects the old casing is something I still need to check outside this file.

The tests should pin down that both readers emit lowercase realms in the final payload. They should also check that the split handles spaces, apostrophes, hyphens and uppercase faction suffixes together. Finally, they should confirm that rejection of control characters and per-realm isolation of a damaged blob both still hold after the case change.